Several local variables in the big cover catalog controller have names that say nothing about what they hold, such as a generic `num` for a song's saved score and `sprite2` for a sprite loaded from an asset bundle. This makes the code harder to read and maintain. Give them descriptive names without changing behaviour, consistent with the related song UI scripts.

In BigCoverCatalogController, the block that fills the song card looks up the song in StateDataController.songs and then reads the stored score from justdance_songScores into an int called `num`, which it writes into scoreText. Further down, the cover-loading path pulls a sprite out of the song's AssetBundle into `sprite2`, checks it for null, and assigns it to `sprite` or falls back to something else. The names are unclear, and `sprite2` sitting next to `sprite` invites confusion about which one is the result. I'm renaming them to `score` and `loadedSprite`.

This is purely cosmetic. I'm not restructuring the TryGetValue calls or the redundant ContainsKey check before TryGetValue, because that would turn a rename into a behaviour review. Scope is local, so no callers are affected. I'm making matching renames in ButtonSongStatic, SongCardInfo, MenuHome and ButtonSongInfoSetter so naming stays consistent. A test only needs to confirm that the score text and the cover sprite still come out the same as before.